When a file runs past the per-file timeout, the converter reports it as failed and moves on, but the stuck conversion keeps going. If that conversion ends later, even with an error, it acts as if it still owned the current file: it can delete or advance past a file that isn't its own, log a second failure, or start the next file twice. A timeout on the last file also never ends the run cleanly. A late worker should change nothing. Each timed-out file should fail exactly once, and the run should finish and exit normally.

Today executeThread starts the worker on a new thread and only afterwards records _timerStartIndex. timer_Elapsed compares _currentFileIndex with that value. If they are still equal, it logs the failure, calls fileDeleteError, and, when more files remain, bumps the index and calls executeThread. The worker, WaveToMP3, calls fileDeleteError on any exception and then calls ready() unconditionally. Nothing tells it that the timer has already given up on its file, so a late exit from a timed-out conversion runs the failure and advance path a second time. By then _sourceFile and _outputFile probably point at the next file, so it may also delete the wrong output. Both threads read and write _currentFileIndex with no synchronization.

My plan is to have the worker remember which file it was started for. It copies _currentFileIndex into a local as its first step, before the timer could reasonably have moved on. Then, under a new _indexLock, it does its delete and its ready() only if the index is still that value and _done is false. timer_Elapsed does its check and advance under the same lock, so neither side can slip between the other's check and its action. I considered aborting the stuck thread, but abort isn't dependable for a reader blocked in I/O. Guarding on the index also covers both the exception path and the normal-completion path. Monitor is reentrant, so it is fine that timer_Elapsed, and probably ready(), call executeThread while holding the lock. I also log err.Message so the reason a file failed is visible.

Three edge cases. First, when the last file times out, the timer currently logs and deletes but never advances or sets _done, so every later tick fails the same file again. I set _done there so the next tick calls finalize(). Second, a worker that never returns would keep the process alive, so I mark it IsBackground. Third, I move the _timerStartIndex assignment ahead of t.Start(), so the record always describes the file this run covers, not whatever the worker has advanced to.

Now that a late worker and the timer can both log at once, Util.log needs its own lock around the console and file writes so lines don't interleave. Separately, the exits for a bad log file or a missing or nonexistent source should return 1 rather than 0. An output folder that can't be created should stop the run with 1 instead of being silently ignored.

The test with a named pipe for x.wav should make that worker end late on purpose. A background task waits until sub/y.mp3 exists and then writes junk into the pipe, so the stuck reader throws after the next file has started. The test must assert the following: that task finishes, the failure line for the pipe appears, "轉置失敗檔案刪除完成" is logged exactly once, and sub/y.mp3 still exists afterwards.